Three round bugs need fixing. The round countdown runs faster or slower depending on frame rate, where it should follow real game time. A round with no time bar throws errors when a bite begins or ends. After the mini-game is won, taps still register, so stray catches or misses can follow the victory. Each needs fixing, with regression tests that pin the behaviour down.

The timer coroutine in GameController adds Time.fixedDeltaTime once per rendered frame, so a 360-second round really lasts 18000 frames: at 90 fps it drains 1.8 times as fast. Switching both the counter and the fill decrement to Time.deltaTime ties it to elapsed time. VampireBegin and VampireEnd touch _timeFill unconditionally, and VampireEnd restarts the timer even when there is no bar. So I guard both, skipping the countdown entirely without _timeFill, the way InitOther already behaves. In MiniGame, FillBottle hides the panel on reaching 0.9 but leaves the OnDown handler attached and the generator running. I unsubscribe the input and stop generation there, null-checking each. I also guard OnDestroy against a missing _gameController.

For the tests, I set Engine.frameTime to 1/90, wait 9 seconds in the bedroom and check the fill at about 1 − 9/180, restoring frameTime in a finally block. After victory, a burst of taps and a wait must produce neither Warning nor Defeat. With _timeFill nulled, escaping and waiting a second should leave FlyLife fully visible and log no errors.